Across the admin test suite, every batch-delete test builds the same WebForms postback by hand: it posts the row id in `hidSelectAll` and sets `__EVENTTARGET` to `lbDelAll`. The detail of how the list pages delete rows is copied into many test files. If that mechanism changes, every copy has to be found and fixed. The delete step should be written once and read as "delete this id on this page" wherever it is used.

In this file, three tests delete a row the same way. The member-rank, point-log and recharge-card tests each call `b.PostBack` on the list page with `F("hidSelectAll", id, "__EVENTTARGET", "lbDelAll")`, then check the database count. The IP-access, payment-mode, promotion-message, query-words, operator, department and log tests repeat that dictionary too, some through `F` and some through a literal `Dictionary<string, string>`. I want one shared helper, a `Delete(browser, page, id)` on `Site`, that hides the hidden-field and event-target names.

In files whose tests already call `F` and `Alert` unqualified, the bare `Delete(b, page, id)` should resolve the same way. Whether that works through a using-static or a shared base still needs a look. Elsewhere I'll call `Site.Delete`. I won't add a per-file local helper like LogsTests' `DeleteRow`, because that just moves the duplication around. `DeleteRow` can stay as the assert wrapper and call the shared helper. The recharge-card test passes `id` as a string, and the point-log test passes `log.ToString()`, so the helper takes a string id and the callers stay as they are.

The existing assertions should still pass unchanged: the zero counts, the remaining count of 2 for the face value, and the "成功1条" alerts. That shows the helper posts exactly what the inline code did. Separately, the ad-hoc `Unique` helpers in other files are being replaced with `Db.U()`. That is the same kind of consolidation, but it doesn't affect this file.